RadarRESTChatter sets the bearer token on the shared HttpClient's default headers right before each call. When a conversation is being started, a message posted, activities polled or a token refreshed, and two of these overlap, one call can go out with another call's token. It can also go out while the header collection is being changed under it, which HttpClient does not allow. Each request to the Bot Framework endpoints should carry the token that belongs to its own operation, whatever else is running at the time. Nothing else about how the calls behave should change.

Today every method in RadarRESTChatter that talks to the Bot Framework writes to client.DefaultRequestHeaders.Authorization and then calls PostAsync or GetStringAsync. Starting a conversation uses chatAuth.Token. Sending a message, reading activities and refreshing use activeConversation.Token. The client is shared state. Once a send and an activity poll run at the same time, or a refresh overlaps a send, the header one call wrote can be overwritten before its request is built. DefaultRequestHeaders is also not meant to be changed while requests are in flight. Nearby work is adding locks and disposal for concurrency, which suggests these paths really do overlap.

The fix is to stop touching the client's defaults and attach the Authorization header to each request. I'll build an HttpRequestMessage with the method, URI, content and a per-message Authorization header, then pass it to SendAsync. I could instead wrap every call in a lock, or create a client per call. A lock would serialize polling behind sends for no benefit. A new client per call throws away connection reuse. Per-request headers are the idiomatic way and touch the least code.

The activities read needs some care. GetStringAsync throws on a non-success status. With SendAsync I get a response back, so I call EnsureSuccessStatusCode before ReadAsStringAsync, and a failed poll still throws into the existing try block as it does now. The post paths already branch on IsSuccessStatusCode, so they keep working unchanged. The start, send and refresh URIs, the empty StringContent and the JSON content stay as they are. I'm not adding disposal of the request messages or responses here. Other code may also set DefaultRequestHeaders on this client, and that still needs a check.

For tests, the useful check is a fake HttpMessageHandler that records the Authorization header on each request. With two conversations or tokens in play and overlapping calls, each request should carry its own token, and DefaultRequestHeaders.Authorization should stay null. A non-success status on the activities GET should still surface as an error, as it does today.